DFS target rows collected for a host are keyed to the wrong parent. Every target is stored with the host's ID in its node-reference column, not with the ID of the DFS link it belongs to. The lookup of existing nodes also queries stand-alone DFS nodes through a protocol join and keys them on share comments, which need not be unique. Each target should point at the stored DFS link of this host's shares whose entry path matches the target's link name, and should carry that link's state. Targets with no matching link should be skipped. Without this, targets cannot be tied back to their links.

Right now CollectDataThreaded loads rows from NetworkResourcesDfsStandAloneNode joined to NetworkResourcesNetworkProtocol. It filters on the NetBIOS name and on a protocol name starting with NETBT. It then tries to make ShareComment the primary key of the loaded table. After that the loaded table goes unused. Each WMI DFS target row gets currentID, the host's ID, in DfsStandAloneNodeID. So every target of a host points at the same value, and that value is not a node ID at all. The comment above the method even says the rows are keyed by the thread's host ID, which is the bug.

The target rows belong under the DFS links collected for the host's shares, which live in NetworkResourcesShareDfsLink. So I'm changing the load to select NetworkResourcesShareDfsLink.* joined through NetworkResourcesShare on ShareID and NetworkResourcesNetbiosNames on NetbiosNameID, filtered by @NetbiosName. Keeping the parameter means null still goes as DBNull, as before. I select only the link columns so ID and DfsState are not ambiguous with columns from the joined tables.

The natural match between a target and its link is the path. The WMI target exposes LinkName, and the stored link has DfsEntryPath. So DfsEntryPath becomes the primary key, and I look up each target with Rows.Find on the converted LinkName. A share comment was never a sensible key. Matching by share name or by position would also be fragile.

Edge cases. If LinkName is absent, or nothing matches, the target has no parent, and I skip it with continue before creating a row. That avoids an orphan or a wrong foreign key. The existing try around setting PrimaryKey still covers duplicate or null entry paths. In that case, though, the table has no key, and Rows.Find will probably throw a MissingPrimaryKeyException. I should check how that exception would be handled in the loop. Case sensitivity also matters. DataTable.CaseSensitive defaults to false, so differing case in paths probably still matches, but the exact form of LinkName from WMI compared with the stored DfsEntryPath needs a look.

DfsState on the target row holds the parent node's state, taken from node["DfsState"]. The target's own state stays in DfsTargetState. That needs a comment, because the column names are easy to confuse. Outside this method, I need to confirm that the typed dataset has DfsState on the target table and that the link rows carry DfsState. I also need to check whether the dataset's foreign key from the target table points at ShareDfsLink, and whether currentID is still used anywhere. The method summary should describe the new keying.

A test should collect targets for a host that has two links and confirm each target gets the matching link's ID and DfsState. It should confirm that a target whose link name matches no stored entry path produces no row. It should also confirm that links belonging to another NetBIOS name are not matched.